Today, when a service reference resolves to a block, a constant, an enumeration value or a min/max range, the item type cannot be translated between the EDD wrapper and the service. Enumeration children and range bounds need these types so they resolve and can be looked up.

The item type map pairs each wrapper ItemType with a service ItemTypeEnum. It ends at Vector, so Block, Const, Enumeration and MinMaxValues have no entry. Anything that walks the map in either direction finds nothing for them. That probably includes the resolver behind EddServiceWrapperReference.GetReferenceKeyRow. The new service tests expect a variable's Enumerations keyword children to resolve as Enumeration and its MinMaxValues keyword to give a range item, so these four types have to map.

I add the four pairs to the same static table rather than special-casing them at the call sites, so every lookup gets them at once. One name differs: the wrapper calls it Const and the service calls it Constant, and that pairing has to be right. I still need to check that no existing entry already claims one of these enum values, since a duplicate would make lookups ambiguous. The tests should pin that enumeration children resolve with the right values and descriptions, and that a range bound with no host value stays undefined.